The strategy grid view code is hard to read because of opaque local names such as rr, rrr and vbase, temporaries that are assigned and then immediately returned or copied, and a cast that probably does nothing. In a related view, the strategy header row hard-codes a width of 10 columns instead of following the grid's actual column count. I want this code tidied so that the names say what they hold and the header tracks the real column count. Behaviour should not change, so that later work on selection, scrolling and column sizing is easier to do safely.

After a selection is restored, the grid scrolls using two locals, rr and rrr. rr is the data range of the first selected range, and rrr is that range mapped into view coordinates through DataRangeToViewRange with the strategy's start row from strategiesViewsIndex. Renaming them firstRange and firstViewRange makes it plain that AdjustScrollPosition gets the start of the first selection in view space. SymbolCellType copies the cell into a local only to return its Tag, and InitHeaderCellView builds vbase only to assign it to headerView. Both can be written directly with the same result. In the column width loop, Pcnt is cast to double before it is multiplied by gridWidth. I need to confirm that Pcnt is already a double. If it were float or an integer type, dropping the cast would change the rounding and the widths.

In the other view, a local named grid holds a GridRangeOwnedChanging's First range. That name is misleading next to real grid objects, so I rename it changedRange. DrawHeaderRow passes a literal 10 to ReplaceRow and uses it again for ColumnSpan. Its comment ties that number to the width used in Intersect. Using GridView.ColumnsCount in both places keeps the header in step with the grid. I still need to check that Intersect uses the same value, and the comment should stop citing 10.

No tests should change. A check worth having is that the merged header spans every column. Another is that after a multi-range selection is restored, the scroll position lands on the first range's view start, and column widths still fill gridWidth with the last column taking the remainder.